The sparkline code, the structured-reference resolver and the formatted-range merging refer to range and formula members by short single-letter names that CellRange5 and Formula2 do not yet provide, so that code cannot compile or run. CellRange5 needs names for its start column, its exclusive end column, a row-then-column ordering check, and an "empty" block for non-array formulas. Formula2 needs an evaluation entry point under those names, including one that accepts a model sheet (Worksheet2). Without them, sparkline groups cannot sort or evaluate their data formulas.

CellRange5 already exposes StartColumn, EndColumn, IsBefore and Empty, and s as a short name for IsEmpty. The callers, though, ask for o, q, l and jar. From the declaration order that s follows, o lines up with StartColumn and q with EndColumn. The resolver reads table columns as o through q - 1, so q is the exclusive end, and FormattedRange merges over h..q. I can add these as thin forwarding members instead of renaming the real properties or rewriting every caller. Forwarding keeps the descriptive names as the real implementation. l forwards to IsBefore, which gives row-then-column ordering for sorting sparklines. jar is a static that returns Empty. It is the range passed to evaluation when a formula is not an array formula, and that argument is only read for array formulas.

Formula2 is currently a plain class. I'll make it partial in its own file so these aliases can sit next to the CellRange5 ones. The first g overload forwards straight to Evaluate with IWorksheet3. The second takes a Worksheet2 and evaluates on its ChartObjects, which is the calculation sheet. The formula text writer gains a matching nq overload for Worksheet2 in the same style.

There is one edge case. nq guards against a null sheet with sheet?.ChartObjects, but my Worksheet2 overload of g dereferences sheet directly. A null model sheet would throw there, so callers must pass a real sheet. Tests should check three things. First, o and q equal StartColumn and EndColumn, with q exclusive. Second, l agrees with IsBefore for ranges in the same row and in different rows. Third, g on a Worksheet2 returns the same result as Evaluate on its ChartObjects.